When a soft, article or picture item is not published as static HTML, several web controls each build its dynamic View.aspx link by hand. The rule is repeated in many places. I want one shared source for these links so that they stay consistent and can be changed in one spot.

In this control's else branch, the code now looks up JcChannelInfo by the row's ChannelID. If the channel is missing, it gives an empty string. Otherwise it joins RootPath, the channel Catalog, "/View.aspx?SoftID=" and the row ID. The same pattern is copied in the article, picture and other list/detail controls. Only the query key changes: ArticleID, SoftID or PictureID. Any change to the dynamic URL format would have to be made in every copy. I am moving this into one provider call, GetChannelDynamicViewPath, on JcChannelProvider.Current. It takes a type code (0 article, 1 soft, 2 picture), the channel ID and the item ID. Putting it on the provider makes sense, since that is where GetChannelInfo already lives.

The edge case to keep is the null channel. The helper must still return "" and must not throw. It must also keep each query key exactly as it is today. All the sibling controls switch to the helper at the same time. Tests should check, for each type code, that the URL matches the old string, and that an unknown ChannelID gives an empty string.